The GUI export and output.gui writing code carries needless noise: a local that merely copies the loop variable before File.Copy, and a cast of a value that is already a byte. This is part of a wider tidy-up of redundant locals and casts. Behaviour must stay exactly the same.

In the loop over the files of "GUI RunTime", the code assigns each ffile to a local ffil. It passes ffil as the copy source, yet it builds the destination name from ffile. The alias adds nothing, and mixing the two names makes a reader wonder whether they can differ. Using ffile on both sides removes that doubt. The copy still goes flat into the GUI Data folder, and the exception handling described in the comment stays as it is. In the inversion loop, b is declared as a byte and XORed in place with 0xFF. Casting it to byte again before WriteByte is a no-op.

This matches the cleanup elsewhere in the project, which drops pass-through locals and identity casts. Since nothing about behaviour changes, a test only needs to pin down that output.gui is still the document length plus three with every byte inverted, and that the copied files land with the same names.